The isometric depth-sorting component has the name issanew, which says nothing about what it does. Anyone reading scene setup code or adding the component in the editor cannot tell what it is for. It should carry a clear name that describes its isometric z-ordering role.

The class issanew is a MonoBehaviour whose summary says it sets z from the sprite's position for isometric depth sorting. A lower y, and a lower x unless flip is set, gives a smaller z, which draws nearer the camera. It also exposes m_floorHeight with a Range of -10 to 10. In the scene builder, the Bed seat attaches it with With<issanew>(), and that call site reads as noise. I'm renaming the class to ISO_ZOrder. That fits next to the existing ZOrder and SetOrder components used for the Stool and Couch, and it marks this one as the isometric variant, not a duplicate of ZOrder.

Every generic reference has to follow the class name, so the Bed's With<issanew>() becomes With<ISO_ZOrder>(). I still need to search the project for any other uses. In Unity the script file name should match the class name, so the file moves too. Scenes or prefabs that already hold the component probably keep working, because Unity tracks scripts by their meta GUID, as long as the .meta file moves with the script. A test or check should confirm that the Bed still gets the component and that its z sorting behaves as before.